The loading diagnostic only prints the download flags (ImagesDownloaded, ErrorOccured, PlayerNotNotified, xmlUpdated, LastDayOfTheDownload) once, after the loading loop has ended. That shows where they ended up, but not when or in what order they changed while loading ran. I want each change in those flags reported as it happens, next to the loading text and bar output. The loop's time cap should also be shorter, so the diagnostic finishes faster.

Right now Loading() steps Engine.Frame() until Scenes.current reaches 2 or Engine.Now passes 10f. During the loop it logs only when the loading text or the tenths bucket of the bar fill changes. After the loop it prints weapon sprite counts and parsed levels. At the very end it prints one "flags:" line built from four PlayerPrefs ints plus the LastDayOfTheDownload string. So a flag that flips mid-load and the frame where that happens are invisible. All I see is the final state, and I can't match it against the text and bar transitions.

I'll move the flag-string construction into a small helper so the same formatting can be used inside the loop. I'll keep a flags local next to text, starting at null, and print "flags: ..." whenever the helper's result differs from it. Comparing whole strings is the simplest way to catch a change in any key, including the date string. Because the local starts at null, the first frame always logs the initial state. That means the old unconditional line at the end adds nothing, and I drop it. The helper runs twice on a changed frame, which is fine for a diagnostic.

I'll also lower the time cap from 10f to 6f. If loading stalls, the run ends sooner, and the flag lines now show what state it stalled in. The output should have one flags line at startup, one per change, and no repeats on frames where nothing changed.